Today the application context's GetTheme just hands back the theme's colour object, the same thing AppTheme, Theme and CurrentTheme already return. Code that needs to know which theme is active, or wants to switch to another one, has nothing to call on the context. Its theme-changed subscription methods also accept only the RefreshCallback type. Callers holding any other parameterless delegate cannot subscribe without wrapping it first. Callers should be able to read and change the active theme through the context, optionally resetting panel layouts, and subscribe with any parameterless delegate. Existing RefreshCallback callers must keep working.

Right now AppContext2 exposes the theme's colour set four times: AppTheme, Theme and CurrentTheme return ThemeColors, and GetTheme() does too. None of them tells a caller which theme is selected, and nothing on the context switches it. That has to go through App.Runtime.ThemeManager.Instance directly. The theme-changed subscription family (AddThemeChangedHandler, RemoveThemeChangedHandler, AddThemeHandler, AddThemeListener, AddThemeChangedListener, SubscribeThemeChanged) all take RefreshCallback and forward to ThemeManager's AddThemeHandler/RemoveThemeHandler.

I'll make GetTheme return the ThemeCode from ThemeManager.Instance.ThemeCode and add a matching SetTheme(code, resetLayouts) that calls ApplyTheme. That makes GetTheme change its return type. The colour set stays reachable through the three properties, so nothing loses access. Still, I need to search for callers of GetTheme() that expect a Theme and move them to AppTheme. A GetThemeCode name would avoid that, but the get/set pair reads better and GetTheme was pure duplication.

For handlers, I'll widen the parameter to System.Delegate and route through ThemeManager's AddThemeChangedHandler/RemoveThemeChangedHandler. I'll keep RefreshCallback overloads for add and remove that cast to Delegate, so existing callers compile against the same signature. Only those two get the typed overload. The aliases (AddThemeHandler and the rest) now take Delegate, and a RefreshCallback still converts to it implicitly. Overload resolution picks the exact RefreshCallback overload when one exists, and the cast inside avoids recursing into itself. Removal must hand over the same delegate instance, or one that compares equal, as was passed to add. The manager has to invoke only parameterless delegates. What it does with one that takes arguments is up to it, and I should check how it reacts. Anonymous lambdas can be passed as System.Delegate through their natural type, so callers will not need a typed delegate such as Action.

The ThemeManager side also has to expose ThemeCode, ApplyTheme and the Delegate-based add/remove, and the startup wiring sets its loader hooks. Tests should check several things. GetTheme reflects what SetTheme applied. An Action handler and a RefreshCallback handler both fire once per theme change. Removing either stops it, and removing through a RefreshCallback matches one added through that same overload. SetTheme with resetLayouts false leaves panel layouts untouched.